Several test classes each carry their own private copy of the lookup that finds a top-level menu of a form by its text, or a sub-item by the start of its text. One class even inlines the whole LINQ chain. Factor this into the shared test helper so every test finds menu entries the same way and fixes happen in one place.

Today one test class has a private `Menu(MenuPrincipal, string)` that finds a top-level item of `f.Menu.MenuItems` by exact text. Another has a private `Element(MenuPrincipal, string, string)` that does the same chain and then picks a sub-item whose text starts with a prefix. A third class writes the chain inline in `OuvrirParLeMenu`. `Ecrans` already holds the shared helpers such as `Piloter`, `Ctrl` and `Cliquer`, so I am putting public static `Menu` and `Element` there. They take a plain `Form` rather than `MenuPrincipal`, so any form with a main menu works. `Element` builds on `Menu` so the exact-text rule lives in one spot. This needs `using System.Linq` in that file.

The behaviour stays `Single`, so a missing or ambiguous entry still throws. That matters with prefixes like "mon" or "ald": a second item starting the same way would make the test fail. This is intended. The callers then switch to `Ecrans.Menu` and `Ecrans.Element`, and their private copies and now-unused `System.Linq` imports are dropped where nothing else needs them. The existing menu tests should keep passing unchanged.